The server service cannot run under Mono. It fails in its constructor while setting up pre-shutdown notifications. If it got past that point, registering the local remoting channel would also fail, because the loopback address and the channel security setting it uses are not supported there. On Windows/.NET the service must keep its current behaviour: pre-shutdown notification, IPv6 loopback binding and a secured channel. We want the same build to start and accept local remoting clients on both runtimes. This also needs to keep working after the configuration load-status values were renamed.

Right now the constructor uses reflection to fetch the private `acceptedCommands` field of `ServiceBase`. It casts the value straight to int and ORs in `SERVICE_ACCEPT_PRESHUTDOWN`. Mono's `ServiceBase` has no such field, so `GetField` returns null and `GetValue` throws before the service does anything. I'll guard the write on `serviceflags != null`. On .NET it stays exactly as before, and on Mono it is skipped. That means Mono gets no pre-shutdown event. This seems acceptable because there is no equivalent field to set. I'll leave a short German comment so nobody removes the check later.

The remoting setup has two problems under Mono. `bindTo` is set to the IPv6 literal `[::1]`, which Mono cannot handle inside `tcp://` URLs. `RegisterChannel` is also called with `ensureSecurity` set to true, which Mono's TCP channel cannot honour. I'll detect Mono at runtime with `Type.GetType("Mono.Runtime") != null`. I prefer this over a compile-time symbol because a single binary should serve both runtimes. On Mono the channel binds to `127.0.0.1` and is registered without the security flag. Elsewhere it keeps `[::1]` and `true`. Port 60284 and `authorizedGroup` stay as they are. Any client connecting to the server on Mono probably has to use the IPv4 loopback as well, and that still needs a look.

The config enum `Load_Status` now uses lower-case names: `ok`, `new_config`, `file_not_found`, `unsupported_version` and so on. The startup check therefore has to compare against `ok` and `new_config` instead of the old success and not-necessary names. The logic does not change: any other status prints the German shutdown message and exits with -1. I should check whether anything else still compares against the old enum names.

To test, I would start the service on .NET and confirm that the `acceptedCommands` flags include pre-shutdown and that the channel listens on `[::1]`. On Mono I would confirm that construction does not throw and that a local client can reach the `Remoting` singleton over `127.0.0.1`. A config-load test should also check that both `ok` and `new_config` let startup continue while other statuses exit.